The color-temperature projector page still compares against the enum members `_User1` and `_User2`. The `ColorTemperatureMode` user presets are now named `USER1` and `USER2`, so this page has to use those names. Without that it won't compile, and renaming the user presets stops working.

This page enables `renameBtn` after `UpdateModeSetting` only when `_vm.CurMode` is one of the two user presets. The rename dialog handler checks the same condition again before calling `SetUserTempName` with the current mode and the new name. Both checks refer to `ColorTemperatureMode._User1` and `_User2`. The enum's user members are being renamed to `USER1` and `USER2`, so these references break. The fix is to point both comparisons at the new names and keep the logic the same: only the user presets can be renamed, and the label changes only if `SetUserTempName` succeeds.

I'm not adding a helper like an "is user preset" check. That would be a separate refactor, and a straight rename keeps the behavior identical. Other files probably still use the old names too, including the view model and any conversion between modes and their stored names. Those need a search so they stay consistent. A test should confirm that rename is enabled only for the two user modes and that a successful rename updates the label.